When UpdateSurfaceConstraints is called with new minimum width or height, or a new zoom setting, the plugin size does not change until the browser window is resized. New constraints should take effect immediately, so the layout matches them without waiting for a resize.

UpdatePluginSize reads the window width and height, and if they equal lastWindowWidth and lastWindowHeight it returns early and writes no attributes. UpdateSurfaceConstraints stores the new minWidth, minHeight and useZoomFactor, then calls UpdatePluginSize, either directly or via SilverDispatcher.Send when not on the UI thread. The window has not changed, so the early return fires and the new constraints are dropped. The existing comment already admits this.

The smallest fix is to make the cache miss. I reset lastWindowWidth to 0 in UpdateSurfaceConstraints before the update is dispatched. A real width is probably never 0, so the equality check fails once and the attributes are rewritten. Resetting only the width is enough because the check needs both values to match. Dropping the cache altogether would throw away the skip on ordinary resize events, so I keep it. I also rewrite the comment to describe the new behaviour. A test should call UpdateSurfaceConstraints with an unchanged window and check that the new minimum size is applied.